When the continue countdown runs out, the game takes points back out of the saved score, including points the level bar has already turned into solid progress. In the five-cake-stack case, a player starting at 100 reaches 164, then drops back to 100 both in play and in the saved "Score". Only points still on the white, uncommitted part of the bar should be taken back; points already on the solid bar should stay and be saved. Separately, on a level whose number is a multiple of the colour count, the level bar should take the last colour, not the first.

The routine that runs when the continue bar empties does `GameControl.Score -= (int)levelScore`, saves the result, and shrinks `WhiteCompleteSlider` back to `CompleteSlider`'s width. But `levelScore` counts everything earned this level. It includes what the score-line step has already moved onto the solid bar: that step sets `prevScore` and grows `CompleteSlider` toward the white bar. Those points are visually committed, yet the penalty removes them too. I need to track how much of `levelScore` is committed. I'll add a `committedScore` field, set it to `levelScore` when the score-line step starts, and reset it to zero together with `levelScore` when a level completes. The penalty then subtracts only `levelScore - committedScore`.

I also set `levelScore = committedScore` after the subtraction. That way the white tail can't be taken back twice if the routine runs again. It also keeps the next commit from counting points the player no longer has.

While I'm in the level-complete branch, I'm changing how `CompleteSlider.color` is picked. `Mathf.Clamp(LevIndex - 1, 0, 100)` maps a `LevIndex` of 0 to colour 0, when the previous level's colour is the last entry. Wrapping with `(LevIndex + LevelColors.Length - 1) % LevelColors.Length` fixes that, and it matches how `CurLevelCircle` already indexes. The existing test about the continue bar running out now has to expect the opposite of what it does today. After a stack of five from 100 the score is 164, and after waiting 8.5 seconds with no "Continue" left, both `GameControl.Score` and the saved `PlayerPrefs` "Score" should stay at 164. It would also be worth adding a test where some points are still uncommitted when the bar runs out, to pin down that exactly those are removed.